Fiscal receipt printing breaks when the fiscal service returns a journal without Windows-style line breaks, or with only one line break. The code then fails while splitting the journal into header and footer, so no print data is produced. Journals that use plain line feeds should split the same way, and a journal that is too short for a header should still print with an empty header. Also, reprinting currently continues after the triggering operation has reported an error. It should show that error to the user and stop.

Right now the journal is trimmed with `Remove(LastIndexOf(Environment.NewLine))`, and the header is cut the same way a second time. When the needed break is missing, `LastIndexOf` returns -1 and `Remove` throws. That happens if the journal contains only bare `\n` breaks, or if it has only one break, in which case the first trim works and the header trim fails. Meanwhile the footer is taken from `Split('\n').Last()`, so the code is already loose about the break style in one place and strict in another. The same pattern appears in several view models and in the payment view model, so I will fix them all identically rather than only this one.

I want one helper, `LastLineBreakIndex`. It returns the position of the last `Environment.NewLine` and falls back to a bare line feed when there is none. Both trims will use it and check for -1. I prefer this to wrapping the code in try/catch: that would still lose the receipt, and an empty header with the remaining text as footer is a reasonable result. If no break exists, the first trim leaves the string unchanged and the header becomes `string.Empty`.

Tests should cover these cases. "A\r\nB\r\nC\r\n" gives header "A\r\nB" and footer "C". "A\nB\nC\n" gives header "A\nB" and footer "C". "X" and "X\n" each give an empty header and footer "X". An empty journal must not throw. For `PerformReprint`, a result with `HasError` set should show `InternalException` through `ClientException.ShowError` and return. A null result should still go on to the reprint.